Replace in the find/replace dialog damages text when the selection holds more than one shape or a group. Replacing a word that only one selected shape contains rewrites the text of every selected shape with that shape's new text. With a group selected, the replacement goes to the group as a whole and not to the text shape inside it that holds the match. Replace should change only the one text shape that holds the match, even one nested in a group. Undo should restore that text in one step and give back the user's original selection.

Today the replace path in the domain finds a shape that holds the pattern, reads CurrentShape.BlockText.Text, and passes the replaced string to SetTextForCurrentShape. That method takes every shape in the selection and hands them all to AddCommandSetText. So with "gamma" and "alpha delta" both selected, replacing "delta" with "beta" probably leaves both shapes reading "alpha beta". When CurrentShape is a group, its own BlockText is the wrong source and the wrong target. The match really lives in a child.

I want the domain to locate the exact leaf. ShapeTraverse.FindShape on the current shape, with ShapeHoldsText as the predicate, should return the current shape itself when it is a plain text shape, or the matching child inside a group. I could change the selection to that child first and reuse SetTextForCurrentShape, but that would make the replace change what the user selected. Instead I split out SetTextForShapes(shapes, text). It sets text on the given shapes only, and SetTextForCurrentShape becomes a thin wrapper around it. That brings an undo problem. CommandSetText.Unexecute currently reselects _shapes, which would select a group child after undo. So CommandSetText.SetData and AddCommandSetText need to take the selection as it is now, and Unexecute needs to restore that selection. Every other caller of AddCommandSetText will need the extra argument too, and that still needs a check.

The test should pin down three things. First, a two-shape selection where only one shape matches: after the replace, only that shape changes, and undo restores it. Second, after grouping both shapes, a replace edits only the matching child. Comparing leaf texts gathered through the group and sorted keeps the result free of order. Third, undo restores "gamma" and leaves a ShapeGroup as the current shape, not the child.